Opening the persons window (frmOsoby) from the program's menus can crash. Its layout arrays are never sized, and its blocking flag starts False, so early event handlers run and touch arrays that do not exist yet. The window should open cleanly from the main menus and keep its stored layout slots usable from the start.

Right now frmOsoby declares kartaL, kartaW, kartaT, kartaH and kartaF without bounds, so each stays Nothing until some ReDim sizes it. The blokuj flag defaults to False. Probably, as the form loads and its controls fire resize or change events, handlers that test blokuj find it False. They then index the karta arrays before anything has created them, and that throws a NullReferenceException. Rather than hunt down every ReDim and reorder the load sequence, I will give the arrays their fixed size of 225 slots (bounds 0 to 224) at declaration. I will also start blokuj as True, so handlers stay blocked until the layout has been stored, where the code probably clears it. I still need to check that any existing ReDim of these arrays uses the same size, or drop it, and that blokuj really is set False once storage finishes. Otherwise the form would stay locked.

I will update the doc comments to match. Only konwertuj() remains unsized and Nothing, and blokuj is the one Boolean field that starts True. A test should open the main window through My.Forms and wait for start-up loading. It should then click menu items and assert that each one leaves its window visible, without an exception.